In the host-built scene, signing out or quitting from the lobby breaks if the player never opened the shop. The logout path needs the shop component, and it is not ready then. Quitting should always save the current selections and end the session. The room list item should also be trimmed to what it needs.

BuildShop creates ShopPanel inactive and adds dmShopScript to that panel. Unity does not run Awake on an inactive object, so until the shop is first opened the script has probably not set itself up, and dmShopScript.instance is likely still null. UIMain.Logout uses it on the quit path, so quitting from the lobby before ever visiting the shop fails. I will add the component to the canvas `c`, which stays active, and leave its fields pointing into the panel (coinText, cashText, tabs). That keeps the panel's show/hide behaviour unchanged. I am not forcing the panel active at startup, because that would show the shop.

The room item build still adds an unused "lockIcon" node and assigns toggle_image.background. I will drop both and set only `texts`. I still need to check that toggle_image works without `background` being set. A test should sign in, change currentSelected, press Escape twice without opening the shop, and then check that the game quits, the old session is closed, and the saved selection is kept.